The ARIS import dialog still refers to the core library by its old Torlafen names: the TorlafenCore namespace and types like TorlafenModelSource, TorlafenStrArray and TorlafenGui. The core library and the Windows UI layer now use Alfa naming (AlfaCore, AlfaWin), and the other designer files are being moved over in the same sweep. This dialog needs to follow. If it doesn't, it won't compile against the renamed library. It would also leave one file with the old naming. Behaviour must not change.

Today the dialog imports TorlafenCore and keeps its model source in a TorlafenModelSource field. It exposes that field through the public ModelSource property, and nothing in the dialog sets it; it is passed to ArisTransformer as given. In the file-picking handler it splits the chosen path on backslashes with TorlafenStrArray, so the folder can become the next initial directory. In the import handler it checks that both the transformation file and the ARIS input file exist. If either is missing, it calls TorlafenGui.ShowError and returns. Otherwise it runs ArisTransformer, shows any exception's message with TorlafenGui.ShowError, and on success calls TorlafenGui.ShowInfo with the translated completion text.

The need is purely a rename. The core types now live under AlfaCore with the Alfa prefix, as the other files in this sweep show with AlfaModelSource, AlfaStrArray, AlfaGui, AlfaUniEntry and so on. I could add a using alias that maps the old names to the new types, but that would keep the stale vocabulary alive in this file, and the neighbouring files rename directly. So I swap the using directive and each type reference one-for-one. The logic, the control flow and the error and info strings stay exactly as they are.

The public ModelSource property changes type, so any caller that assigns it from outside probably needs the same rename; that still needs a look across the project. A build of the whole solution is the main check, since a missed reference fails to compile. A quick manual import afterwards should confirm two things. A missing transformation file still shows "Choose valid transformation file!", and a successful run still reports "Import from ARIS is completed."